The logic behind the "Add" buttons that open a code maintenance window and then list and select the new code is copied across several forms (purchases, animals, external transfer). Each copy can drift. I want one shared behaviour that every form uses, so adding a code works identically everywhere.

Today frmPurchases and frmAnimals each have a private Add_Code. frmExternalTransfer repeats the same steps inline twice, once for hauliers and once for location codes inside an On_Business lambda. Every copy does the same thing. It sets SetupFlag to 1 and shows the code window modally. On OK it adds the description padded with LSet to 70 followed by the code padded to 6, and selects that item. Then it disposes the window and sets SetupFlag back to 0. Because these are copies, a fix in one place will not reach the others.

A shared helper on frmCodeTable fits best, since every code window passed in is typed as frmCodeTable. I'll make it Friend Shared, taking the form and the ComboBox, and point all callers at it. In the location case SetupFlag is currently set outside On_Business. With the helper it will be set inside the lambda. That is probably fine, but it needs a check. A test should confirm that the new item's text and selection are unchanged, that SetupFlag returns to 0 after both OK and cancel, and that the form is disposed either way.